When EVMENIX closes the connection cleanly, the client's background reader thread never ends. It keeps looping instead of stopping. The reader should end both on a clean close and on a reset. Outgoing commands should also be encoded as UTF-8, matching how replies are decoded.

The reader loops while client.Connected is true. It only handles a read that returns data: it decodes those bytes as UTF-8 and raises OnDataReceived. A zero-byte read is how NetworkStream reports that the peer closed its side, but the code ignores it and goes round again. Connected probably stays true after a graceful close, so the thread spins instead of exiting. The fix is to break out of the loop when the read returns nothing. Relying on Connected to flip is less direct, because that property only reflects the last operation. A reset behaves differently: the read throws an IOException, which the existing catch already keeps in LastErrorMessage, the same way SendCmd does. For that case I only need to update the comment. SendCmd currently encodes with Encoding.Default, which depends on the platform, while replies are decoded as UTF-8. I'll switch sending to UTF8 so both directions match.

The test should run a loopback listener for both a clean close and a reset. The reset should use a zero linger so it sends a real RST. Each run should wait for one reply to arrive, then check that the private readthread joins within a timeout. For the reset case it should also check that LastErrorMessage mentions IOException.